Statements whose values are passed as SqlParameters can be run through GetData and ExecuteSQL only when the application runs locally. Remote mode has no way to carry these statements and their values, so parameterized reads and writes fail or need a separate path. Both modes should run them the same way.

This class in Shared is what the remote side calls. Each method forwards to CManagement and turns the CEnum return code into an int through ToInt. For example, ExecuteSQL(vsDatabase, vsSQLs, ref rsStatus, ref rsErr) passes the statements through and ignores vsDatabase. CManagement is gaining GetData and ExecuteSQL overloads that take SqlParameters, and the WBizLogics wrapper calls moTools.GetData("", …, voParams, …) and moTools.ExecuteSQL("", …, voParams, …) when it runs remotely. So this class needs matching overloads, or the remote branch has nothing to call.

I'll follow the existing pattern. The new overloads keep the unused vsDatabase first argument so the wrapper's calls line up, they forward to CManagement, and they return ToInt. I also need the System.Data.SqlClient using. The shapes have to match exactly: GetData takes one SqlParameter[] shared by all its statements, while ExecuteSQL takes a jagged array with one entry per statement, which may be null. CManagement handles the null case, so I pass it through unchanged. I still need to check whether SqlParameter arrays can cross the remote boundary intact. A test should show a remote call returning 1 with the tables filled, and a failed ExecuteSQL returning something other than 1 with rsErr set.